Pressing logout on the machine status screen should return cleanly to the connection screen. It should show 未接続, select the first tab, drop the SSH session and let the user log in again. It should not make the polling loop report a lost connection in an error box.

The polling loop keeps running while Loginresult.Text reads "接続済". It ends when that label changes, when a status update fails, or when the connection drops, and the last two show an error box. Today setting_Click on the status screen only logs out the shared SSH session and switches screens. The loop then finds the connection gone and reports it as a failure. My fix is to have setting_Click set the label to "未接続" before logging out, so the logout looks like a deliberate end to the loop. I reuse the label rather than adding a separate cancel flag because it is already the loop's condition.

Changing the label is not enough if logout happens while the loop is awaiting SettingSequence. The session would then be gone before the status and connection checks run. So I re-check the label right after that await and break before the error path. A logout during the sleep is simply caught by the next while check. After the loop ends, LoginButton should be enabled again so the user can reconnect. LoginEnabled should also reset tabControl1 to index 0. While I'm here, closing the main screen should also end the CLI log after logout.

A test should invoke setting_Click on a logged-in ScreenMain and check three things: the connection screen's Loginresult reads "未接続", the selected tab index is 0, and isConnected is false.